The circuits grid's column modes have names that do not describe what they show. "Project", "Approved", "CableCircuitProtection" and "AllCable" each stand for a column set, but "AllCable" even hides the cable column. Users and maintainers should see mode names that say which columns a mode brings up: power calculation, cable, circuit breaker, circuit parameters.

The view model switches on CircuitsColumnMode and sets visibility flags such as CalculationParameters, Current, Cable, AdditionalDevices and CableCalculation for each mode. Project shows the calculation parameters for power circuits. Approved is the only mode among these that turns Cable on. CableCircuitProtection and AllCable both leave Cable off. So the names tell the reader nothing, and in one case they point the wrong way. I want to rename the cases to PowerCalculation, Cable, CircuitBreaker and CircuitParameters and keep every flag assignment exactly as it is. This is a naming fix only, not a change in behaviour. Rewriting the switch into a lookup table is tempting, but it would mix a refactor into a rename.

The enum itself has to be renamed in step, and so does every place that uses these members. That probably includes XAML bindings, mode selectors and any converters, which I still need to check. If the selected mode is saved by name in user settings, old values would no longer parse, so I need to look at how the mode is stored. A test should confirm that each renamed mode produces the same set of flags as the mode it replaces, for both power and non-power circuits.